The named argument `autoNames`, used when building self-signed certificates and Pulse-signed signing requests, does not say what it controls. A reader cannot tell that it decides whether environment-derived host names are added to the certificate. The option should be named for what it does.

SelravoCertificateManager passes a boolean named `autoNames` in two places. One is the self-signed creation call, which has a validity of 825 days. The other is the request builder for the Pulse-signed CSR, which gets its value from `names.AutoNames`. The name only says that names are produced "automatically". It hides the real behaviour, which is that names taken from the runtime environment are appended to the explicit list. I'm renaming the parameter to `includeEnvironmentNames` on the builder methods, which live in another file. Both named-argument call sites here then have to follow, or they won't compile.

I'm keeping the local variable `autoNames` and the `names.AutoNames` property for now so this change stays limited to the parameter rename. They probably deserve the same treatment later. Behaviour should not change, so the existing certificate tests should still pass. Any test or other caller that uses the old named argument, probably elsewhere in the project, needs a search and an update too.